When a product slot in the product chooser shows a locked placeholder (no data), the level grid can still appear. When a real product is then assigned, the grid can stay hidden. This happens in both overloads that fill the slot. The grid should be hidden for locked slots and shown for filled ones, so the chooser displays correctly.

In both overloads of the method that fills an ItemChoseProduct, the guards around gridLayout are inverted. In the null-dataZiggProduct branch, the code calls SetActive(false) only when activeSelf is already false, so a visible grid never gets hidden. In the filled branch, it calls SetActive(true) only when activeSelf is already true, so a hidden grid never gets shown. The result is that the grid keeps whatever state it had before, which is wrong whenever a slot switches between locked and filled.

The smallest fix is to flip each comparison. The locked branch then hides the grid when it is active, and the filled branch shows it when it is inactive. I could drop the guards and call SetActive unconditionally. I'll keep the existing check-then-set pattern instead, since it reads the same as the rest of the method. The rest of each branch I leave as is. That includes the lock frame handling and the rule that d and indexProduct stay untouched on the locked path. A test should switch one item from null to a product and back in each overload, and check that gridLayout's activeSelf follows each time.